In the welfare/festival UI, when activities are dropped from the button list during a refresh, their left-panel buttons and right-panel pages stay behind. Stale entries then appear, and the default selection can pick a section that has no button. Expired sections should disappear cleanly.

Right now the refresh loop goes through removeList and only takes each Button out of buttonList. The child objects with the same name under m_leftPanel and m_rightPanel are never touched. They stay in the hierarchy as orphaned buttons and pages. I want to look them up by item.name with FindChild, set their parent to null, and then Destroy them. I detach first because Destroy is deferred to the end of the frame. If the objects stayed attached, any grid reposition or FindChild lookup in the same frame would probably still see them. Both lookups need null checks, since an entry in removeList may never have had a button or page built for it.

The default-selection loop also needs guarding. It currently takes the first Button with show set, even when that name has no child under m_leftPanel. I'll also require m_leftPanel.FindChild(tempButton.name) to be non-null, so it never selects a section that has no visible button. A test should remove an activity during a refresh and check two things: no child with that name remains under either panel, and the first selected button exists on the left panel.